In the wash room tests, both fixi friends are set up to say Nolik's line ("v_nolik_15"), Simka included. So nothing checks that the friend standing in the wash room speaks its own voice when a layer of dirt is finished. A mix-up between Nolik's and Simka's lines would go unnoticed. The wash room fixture should give each friend its own line: Nolik "v_nolik_15", Simka "v_simka_4". A test should cover both friends, showing that finishing a soap layer plays that friend's line and not the other's.

Today the wash test setup boots the game, plays up to the wash, sets `cycle.CurrentFixiFriend` to Simka and `PollutedByBranches` as asked. It calls `PlayNextAction` once, then waits for the HeliWashRoom scene with a single tool bar slot. In the scene fixture, `Friends` builds Nolik and Simka with the same `_voiceSpeechList` of "v_nolik_15". Even a correct test on voice lines could not tell the two friends apart.

First, the fixture needs a third tuple element, the voice, so Simka gets "v_simka_4". Then the test must control which friend the wash room actually shows. I read that from `FixiNpcAnimations._currentNpc` on the wash controller through `GetField`. Setting `CurrentFixiFriend` alone probably does not decide it; the room seems to pick its own. So I can't just assign the friend. Instead I'll let the setup replay the next action, as the cycle does for an unfinished wash, until the wanted friend's name shows up. Each pass has to wait for a fresh wash scene, not the one already loaded. So I compare `GameScenes.Wash` against the instance from before `PlayNextAction`, along with the scene name and slot count. The retry count is capped at 30, and after that the setup throws an `InvalidOperationException` naming the friend, so a broken pick can't loop forever. An optional friend parameter that defaults to null keeps existing callers on the single-pass path.

The test itself is a theory with two cases. Each one presses the soap slot and holds it over the heli until the tool is no longer held, then releases. It waits for `SoundManager.IsPlayed` of the friend's own line. Then it asserts that the other friend's line was not played. The wait for the friend's own line in the Simka case is what would catch the shared-line bug.

One edge case: if the pick is random and one friend is rare, 30 tries could still miss. That would fail loudly with the exception message, not silently.